Several test scene builders each carry their own small helper for making a named child object under a prefab or live object, optionally tagged. The Job 11 weapons scene has a private copy that does the same job as helpers elsewhere in the test suite, and other scenes reach into one another's builders for the same thing. The copies can drift apart in how they name, tag or place children. The weapons scene should build its children with the suite's shared helpers. Every weapon prefab must keep the same child structure and tags, so the existing weapon tests still pass unchanged.

Right now Job11Scene has a private Make(name, parent, tag) that creates a GameObject, tags it when a tag is given, and parents it with transform.parent. I use it in six places. One is tagged: the "hit" collider under ClassicScene.DotPrefab, tagged enemyDotCollider so a stuck dot can be sucked in. The rest are untagged: the mace's "head", the laser sword charge's "beam", the planet cracker's "beam", and the brimstone roller's "ball" and "trail". The other scene builders are moving to a shared Child on GameTest, with optional x and y offsets, and to ClassicScene's own maker. Job11's private copy is now just another duplicate.

I'll split the call sites by whether they need a tag. For the untagged children I'll add a static import of GameTest and call Child(parent, name). Job13Scene and AwardScene already use that form, and ScreenKit's Child<T> already delegates to it. For the tagged dot collider, GameTest.Child has no tag parameter. Rather than widen it for one caller, I'll call ClassicScene.Make. That builder already owns tagged scene objects, and the dot prefab belongs to it. Its argument order is name, tag, parent, not name, parent, tag as in my private helper. That swap is the easy thing to get wrong, and a tag passed in the parent slot would not compile, but I'll still check the order at the call. After that the private Make can go.

Placement is one thing I still need to check. My helper never set a position: it created the object at the world origin and then set transform.parent, which keeps the world position. If GameTest.Child sets localPosition from its x and y defaults, a child of a parent that is not at the origin would sit somewhere else than before. The weapon prefabs here come from Engine.Asset and are probably at the origin when the scene is built, so the two should agree. Still, I want to look at Child's body before trusting that, especially for the mace head, whose collider placement matters for hits.

The static import has scoping risks. Job11Scene defines Trigger, Counter and PickUp itself, and none of those should clash with GameTest's members. I'll confirm nothing in GameTest shares those names with a compatible signature, or a call could quietly resolve somewhere unexpected. ClassicScene I call qualified, so nothing comes in from it implicitly.

Other files follow the same pattern. Job13 stops calling Job12Scene.Child, AwardScene moves from its own Make and Screen to the shared Child and ScreenPrefab, and ScreenKit's Child<T> wraps GameTest.Child. The TimedDismiss test in the screen-button tests is also dropped as part of that wider work. If Job12Scene.Child has no callers left afterwards, it can probably be removed too, but that is another file's concern.

No new behaviour is intended, so the existing Job 11 weapon tests are the main guard. A focused check should pin down three things. DotPrefab must have a child named "hit" tagged enemyDotCollider with a 0.5 radius SphereCollider. The mace head, both beams, and the ball and trail must be direct children of their prefabs. Their local positions must match what the old helper produced, which is the one place the swap could change results.